In the mod settings window, the gray used for the helper labels (the romance minimum/"BluesFrenMin" label and the "BluesAnimalCap" label) bleeds into the controls that follow, so those sliders and operators also render grayed out. Only those labels should be gray, and the following settings should look normal.

In the settings drawing code, GUI.color is set to Color.gray before drawing the descriptive labels, such as the "BluesAnimalCap" line and probably the romance one ending with "BluesFrenMin". Nothing puts the color back afterwards. Unity's GUI.color is global state, so every widget drawn after that, including the moving-compatibility row and the animal moving row obtained via listingStandard.GetRect(24f), inherits the gray tint. That makes active controls look disabled.

The fix I have in mind is to set GUI.color back to Color.white right after each gray label block, before the next rect is laid out. I could save and restore the previous color instead, but the rest of the window seems to assume white as the baseline, so plain white is simpler and matches. In the romance section the reset has to come after the conditional branch, so it covers whichever label was drawn. When checking the result, the labels should still look gray and the controls that follow should be drawn at full color.